The circular statistics procedure (261) and the circular correlations procedure (398) have no input panel layout in the plot layouts module, so users cannot set them up. Both procedures are run by the same rose-plot report builder, and that builder expects a fixed arrangement of cells. It needs the angle variables, optional group and frequency variables, and the angle unit. It also needs a hypothesized direction and concentration, confidence, decimals and notes. Beyond that it needs one check box per report table, the two rose-plot buttons with their check boxes, and a switch to edit the plots before drawing. Users need a panel that provides exactly these cells, with the tables that a procedure wants checked by default.

The module already builds panels through the shared `ButtonWidthCalculator`. Each layout routine takes the panel's title text, a line count and a lines array, and fills each slot with a built control string. `GroupTableBuilder.BuildRosePlot` reads these positions by number:
- cell 1 holds the variables, cell 2 the group and cell 3 the frequency.
- cell 4 is the unit, with 0 degrees, 1 radians, 4 hours, 5 days of the week and 6 months.
- cell 5 is the direction, cell 6 the concentration, cell 7 the confidence, cell 8 the decimals (passed to `ValueFormatter.GetFormat`) and cell 9 the notes.
- check boxes 10 to 22 choose the tables, with table 22 only written when correlations are shown.
- buttons 23 and 25 have check boxes 24 and 26, and cell 27 is the edit switch.

No layout produces these, so there is nothing to hand that builder. I need a layout whose indices line up with its `Checked(n)` calls exactly.

I'll write a single `CircularPanel` routine that takes an array of table numbers to pre-check. Procedure 261 and procedure 398 can then share one layout and still differ in which tables start on. Procedure 398 presumably enables the correlations box 22, and 261 probably does not. I prefer this to two near-duplicate panels because `CircularCorr` simply forwards to the same builder, and the cell contract must stay identical for both. The title joins "Variables" and "Reports" through `StringTable.GetString(233995)`, like the other panels presumably do.

The count is 27, so `ReDim lines(count)` gives slots 0 to 27. The rose buttons use `BuildButtonCommand` with their companion check-box indices, 24 and 26. That call fills those slots through the lines array, which it can do whether the array is passed ByRef or ByVal. I push a second column before the thirteen table check boxes so they sit beside the inputs. Their captions come from a thirteen-entry array indexed by k − 10, and the order must match the builder's table order: descriptive, spread, moments, and on through to correlations. The defaults are a unit of 0, a direction of 0, a concentration of 1, 95% confidence and 4 decimals.

Callers for 261 and 398 still need to be wired to this routine with their chosen table lists. That wiring is in the code that dispatches panels, and I still need to check it. A test should build the panel with a known tables array and check a few things:
- `lines` has upper bound 27 and every slot from 1 to 27 is filled.
- exactly the listed indices between 10 and 22 are checked.
- slots 24 and 26 are populated by the button builds.
- the default values of cells 4 to 8 are as set.